When I connect to a UC600 afresh, a point doesn't pick up the trend log that already exists for it on the controller. Its data log should be found from the controller's logs, keeping the same index and name, so existing trending shows up and can be managed.

A log on the controller records the property it trends as a relative URI with a value suffix, like "/point/av/1/value". The point itself is addressed as "/evox/point/av/1/". So a fresh device probably can't match the two unless the lookup turns the point's address into the property form before comparing. The trend-log paths that AppDataLog hands back also need one form. I'm dropping the trailing slash from CreateLogInstanceInDevice and CheckLogExists, so "/evox/trend/log/1" reads the same everywhere and the index parses cleanly. Those stub tests need updating. The same mismatch probably keeps a configuration file's DataLogs section from being recreated on the controller. That load path needs a look and a test that the file's "Mixed Air Log" ends up under /evox/trend/log/.

The new test should go through the real path. It creates and saves a log via Datalogs with PropertyURI "/point/av/1/value", then opens a second device with m_Fixture.Connect. On that device, GetPoint("/evox/point/av/1/").DataLog should have the same LogIndex and DataLogName as the log just saved. It then deletes the log and saves, so shared fixture state stays clean for other tests.